The Attack script still depends on the Boo runtime: it builds the "type,amount,time" Debuff message through nested RuntimeServices.op_Addition calls. This makes the script hard to read and ties it to a library we are trying to drop. Plain C# is wanted, with the message format unchanged.

Attack imports Boo.Lang.Runtime for only one purpose. Inside the loop over Buffs, it sends each entry as "type,amount,time", for example "fire,5,5". It builds that string with four nested RuntimeServices.op_Addition calls around Buffs[i].Type, Buffs[i].Amount.ToString() and Buffs[i].Time.ToString(). Ordinary C# string concatenation yields the same text in the same order with the same commas. Once I use it, the using directive can go. Health does the same thing for its popup text, so I'll clean both up together, along with the other scripts that still pull in Boo or UnityScript namespaces.

I'm keeping the message format exactly as it is. The receivers parse this text, and changing the shape or the separators would break them. The call still passes SendMessageOptions.DontRequireReceiver.

One edge case: if Type is null, op_Addition and C# + may not behave the same way. That still needs a look.

A test should check that a buff sends exactly "fire,5,5".